The chart control exposes the same state under many different names. The action processor, the scale settings, the window manager, the main window, the selected drawings and the redraw call each have several aliases. Many of these aliases have unclear or misleading names. This makes the control's real surface hard to read, and it is easy to pick an alias that means something other than its name suggests. I want each piece of chart state and each operation reachable under one name, with every caller using that name. Chart behaviour must stay exactly as it is.

Today the partial class of the chart control is mostly forwarding members. ActionManager, ActionHandler, ActionStates, SourceComboBoxes, ActivePositionChartModel and m_advancedChartEventHandlingManager all return ActionProcessor. ScaleInfo, Scaling, Transformation, Params, AdvancedQuoteType, CashSettings, eki, drawData and more all return ScaleSettings. Redraw, RedrawChart, RefreshChart, RedrawCanvas and RefreshView all call RequestRedraw. The same pattern holds for the window manager (MainChart, ScreenSettings, eir), the main window (Area, MainArea, GraphicsUtil, ActiveWindow), the series renderer (Drawer, TimeScaleEngine, MainSeriesElement) and the selected drawings (SelectedTools, ChartToolViews). Some names, such as eld, hwd and fab, say nothing about what they return. Others, such as aggregationPeriod for the sync mode, ToolsManager for the orders renderer and Plugins for DisabledActions, say something wrong.

None of these aliases adds behaviour; each one only forwards to another member. So the fix is to delete them and point every caller at the member that actually holds the state: CurrentTimeFrame, CurrentInstrument, CurrentCashItem, ActionProcessor, ScaleSettings, WindowsContainer, MainWindow2, SelectedDrawingTools, RequestRedraw and so on. I could instead mark the aliases obsolete and remove them later. That would keep the confusing surface alive for another round without making anything safer, since the compiler already finds every broken caller. Thin wrappers such as EnableNavigation, DisableNavigation, SetLoadingIndicator, destroy, GetTimeRange and HandleModifierKey go the same way. Their callers should call DisableScrollLock, EnableScrollLock, SetLoading, DisposeChart, GetVisibleTimeRange and OnControlKeyState directly. Two of these are inverted: EnableNavigation calls DisableScrollLock and DisableNavigation calls EnableScrollLock. Whoever rewrites those call sites has to keep the direction right.

RecalcView is the one member I keep that used aliases inside its body. It calls RecalculateScales and RefreshView, so once both are gone it has to call CalculateMinMax and RequestRedraw itself. The order stays the same: scales first, then the repaint.

I am not clearing out every alias in one go. Settings, PriceScale, Screens, Commands, ToolBehavior, ActionOverrides, Panels, hzz, huk, hwi and ekj stay, along with the renderer names that still have users, such as Crosshair, Vwap and VolumeBars. Removing those probably needs wider call-site work, and I'd rather keep this change to the pure duplicates. Some kept names are no clearer than the removed ones, but that is a separate step.

Callers in other files have to change with this. In the action processor, chart.SelectedTools becomes chart.SelectedDrawingTools, chart.TimeFrame becomes chart.CurrentTimeFrame, and the properties screen's refreshHandler is built from chart.RequestRedraw instead of chart.RefreshChart. That last one needs a check: RequestRedraw's signature must match the RefreshHandler delegate exactly, because a method with optional parameters will not bind. The volume-profile construction that used RendererUpdater, GraphicsUtil and Themes must now pass ScaleSettings, MainWindow2 and ActionProcessorField. Themes read the field, not the ActionProcessor property, so I keep the field. Any code reading VolumeProfileVisible moves to VolumeProfileActive, and TradesLoader users move to CurrentSeries. Code that reached the protected internal eld moves to Overlays. The build will list any remaining callers, and each one gets the canonical name.

Since the intent is zero behaviour change, the checks should pin down equivalence. Locking, recolouring and re-widthing selected drawings still affects the same tools. The properties dialog still gets the current time frame and still redraws the chart as values change. RecalcView still recomputes min/max before repainting. Scroll lock toggles in the same direction as before. The project must compile with no remaining reference to any removed name.